In the pins shop, tapping the buy button twice in quick succession charges the player twice for one pin. Also, if another pin is tapped while the coins sound from a purchase is looping, the sound can keep looping. A pin the player has earned but whose lock is still showing is also not saved as the chosen pin when tapped. A purchase should charge its price exactly once, the coin sound should end when another sound interrupts it, and an earned special pin should be selectable.

BuyPin reads the price from textPrice and pays it every time it is called. INPUT_LOCK is set while BuyPinAnim waits, but today it only stops SelectedPin from changing tempSelectionID. A second tap on PinBuyButton during that wait pays again. The simplest fix is to make BuyPin return at once when INPUT_LOCK is set, and to widen the field's comment to say so. A separate "purchase in progress" flag would duplicate a lock that already covers the same window.

The looping sound comes from SoundManager. Its two play paths call StopCoroutine on soundCoroutine but leave audioSource.loop set, so the next clip probably inherits the loop. I will reset loop to false in both places where the coroutine is stopped. In SelectedPin, a special pin the player has earned still has itemLockMesh enabled until the refresh reveals it, so it is only previewed. I will also save the selection when tempSelectionID is at or above NORMAL_PINS_COUNT and specialPinsUnlockState marks it as 1, and note this in the doc comment.

The shop test should start with 500 coins, which is enough for two 250 purchases. It should tap buy twice, then tap Pin0 while the coin sound plays, then check the results. Coins should show and store 250. SelectedPin should still be pins/1, because the Pin0 tap lands under the lock. No SoundManager entry should show as playing. Pin1 should be unlocked, and the arcade dot should wear pins/1. The step indices in the test shift by two.